The QSO test class is repetitive and harder to read than it needs to be. Many asserts read a control's text by calling a helper several times and joining the results by hand. Visibility checks, table cell reads and view counts each spell out a long lambda inline. Some tests overlap: the edit test and the delete test both load two QSOs and exercise the same table, and the extra-fields test repeats what the SWL test already does with textbox21. I want the file tightened so each test reads as a short list of checks, with the same behaviour still covered and fewer near-duplicate tests.

Right now `Text` takes one control name. Every assert that compares several fields either concatenates calls with "|" or wraps them in `string.Join`. Visibility is checked with `h.Run(() => h.Get<Control>(...).Visible)` or `h.Get<Form>`. Table rows are read with long inline `dataTable.Rows[0]["col"]` chains, and the table4 check joins `ItemArray` and takes the first 18 characters. Each of these repeats the same `h.Run`/`h.Get` boilerplate, and that is most of the noise in the file.

My plan is to make `Text` take `params string[] controls` and join their texts with "|". A single-control call still returns the plain text, so nothing else has to change at those call sites. I'll add a `Visible` helper, and a `Cells` helper that joins named columns of one row of a `CEnhancedTable`. `Count` gets an optional `view` flag so it can count `DefaultView` instead of `Rows`. I considered a generic helper that takes a lambda, but callers would still write the `Get` chain themselves, so named helpers read better. The table4 check becomes `Cells` over "call", "name", "qth". That replaces the fragile `Substring(0, 18)`, which only worked because the first three values happened to fill exactly that length. `Get<Form>` becomes `Get<Control>` inside `Visible`; a form is a control, so reading `Visible` that way should behave the same.

The `Sql` helper can shrink too. Instead of converting each value with `Convert.ToString`, it can fill an `object[]` with `GetValues` and let `string.Join` format it. One edge case matters: `string.Join` over objects turns a DBNull into an empty string, the same result `Convert.ToString` gives today. That matters for the "dop" column the old extra-fields test expected to be empty. The loop condition also requires `GetValues(values) > 0`, which should hold for any row that has columns. The red-pixel count in the map test becomes one loop over `Width * Height`, using modulo for x and division for y, with the same counting rule.

Next, I'll merge the tests. The edit test and `DeleteNeedsTwoYesAnswers` start from the same two-QSO log and differ only in four fields of the first row. The merged test keeps the edit data. I need to check that the delete part still works after the edit has left the first QSO named "Oleg". The edit-side check on table1 changes from `Select("N=1")` to `Cells(h, "table1", 1, "name")`. That assumes row index 1 is N=1, which matches the earlier `CurrentCell = new DataGridCell(1, 0)` showing UA3XYZ. The up-front `Count(h, "table1") == 2` assert goes away. The four separate textbox asserts after clicking button2 become one joined check, with the combobox82 check kept.

The extra-fields test goes, and its essence moves into the SWL two-way test, which I rename. After the SWL slots are filled, selecting "prim" in combobox5 must show "UA3XYZ" in textbox21. That proves the field list holds per-field values. The SQL assertion afterwards already checks that prim, dop and inf are saved.

The tests should confirm the same things as before: the table2 row content, the update's column values, the two-yes delete flow, the swapped RST values, the SWL fields, and the companion-file import string. Only the way values are gathered changes. I'll also remove the stray blank line at the top of the class and add the missing one between the last two tests.